The resource generators disagree on which ENUM_ResourceType value means "load directly from the project Resources". Some test Editor, some test Local, and others test Developer. As a result, the same setting gives different loading behaviour per generator. All generators should treat Developer as the Resources-loading mode.

In GameObjectPrefabGenerator, m_ResourceType defaults to ENUM_ResourceType.Editor. AddResource creates a GameObjectPrefab_Resource only when RType equals Editor, and presumably falls back to an asset-bundle loader otherwise. The scene generator's second partial file already branches on Developer for SceneData_Resource. So a caller initialising with Developer would get bundle-based prefabs but resource-based scenes. The root issue is that the generators disagree about the enum value. I am standardising on Developer because the scene code already uses it. I am not adding extra cases such as treating Editor or Local as equivalent, because that keeps three meanings alive.

Both the default field and the AddResource comparison must change. Otherwise the uninitialised default still selects the bundle path. Sibling generators need the same edit: the Room, Movie, SceneData, ArtistPortrait, Effect, CloseUp and AvatarTexture generators. The two SceneDataGenerator files become partial. The duplicate field and AddResource come out of one of them so it compiles. Any remaining callers passing Editor or Local still need a check. A test should confirm that InitGameObjectPrefabDB with Developer yields GameObjectPrefab_Resource entries, and that other values take the bundle path.